Each of the UI test classes carries its own copy of the loop that pumps Windows messages until a condition holds. They also keep their own recursive walker over child controls. The copies have drifted. The browser tests time out after 10 seconds with a "timed out" message. The main-form tests wait 15 seconds and hand back a bool that callers must remember to assert on. The shop tests wait 10 seconds and assert without a message. I want one shared wait with a single timeout and one failure message, and one shared control walker, so that every UI test behaves the same.

Right now the browser test class has a private static Until(Func<bool>). It runs a Stopwatch and, on every turn of the loop, asserts that less than 10000 ms have passed with the message "timed out". After that check it calls Application.DoEvents and sleeps 5 ms. Open() uses it to wait until f.Current exists and has a non-empty Url. Nearly every test then uses it to wait for a URL, the address text or a tab title. The main-form tests have Pump, which loops for at most 15000 ms, sleeps 10 ms and returns done(). Callers wrap that in Assert.True. The shop tests have another Pump that takes a DateTime deadline 10 seconds out and sleeps 20 ms. Both the main-form and shop classes also define the same recursive All(Control).

None of these copies is wrong on its own terms. The trouble is that they disagree. A navigation that finishes in 11 seconds passes in one class and fails in another. The bool-returning Pump fails silently if someone leaves out the Assert.True. I have just written an Add Funds store test that opens a BrowserForm and waits for its page URL, and it would need yet another copy. That is the moment to fold them together.

The natural home is TestEnv. Every test already creates one, and it lives in the shared helper file that also carries the assembly-wide CollectionBehavior. I'll add a public static Until there. It loops while !done() and the Stopwatch shows under 15000 ms, pumps with Application.DoEvents, sleeps 10 ms, and finishes with Assert.True(done(), "timed out"). Checking done() one last time after the loop, instead of asserting elapsed time inside it, means a condition that turns true on the final pump still counts as a pass. I'm choosing 15 s, the longest of the existing limits, so that no test which passes today starts timing out. Next to it goes a public static All(Control) walker. VendorFixture moves into the same file, since the store test now starts a browser and the fixture should not belong to the shop class alone.

In this browser test class the work is mechanical. I delete the private Until and point every call at TestEnv.Until, in Open() and in every test that waits on Current.Url, Address.Text, Current.Text or second.Text. The lambdas stay exactly as they are. The class then probably no longer needs its Stopwatch and Thread usings, so I should check whether the remaining code still uses anything from System.Diagnostics or System.Threading before I drop them.

Everything else changes along with it. The main-form tests replace Assert.True(Pump(...)) with TestEnv.Until(...), and their Get and Said helpers use TestEnv.All. The shop tests drop their All and Pump and have Texts call TestEnv.All. Because TestEnv uses Xunit's Assert and WinForms Application, the shared file needs the System.Diagnostics, System.Threading, System.Windows.Forms and System.Collections.Generic usings. Timing is the one edge case. The browser tests used to fail at 10 s and will now wait up to 15 s, so a hung test fails later, but none that passes now will start failing. The shorter 5 ms sleep becomes 10 ms, which only coarsens how often we poll.

No new test is needed to cover the helper itself. The existing suite is the check. The browser navigation, back button, tab close, bookmark, adblock and external-navigation tests should all still pass through TestEnv.Until. The new Add Funds test should pin down that the store opens a BrowserForm whose current URL points at the vendor's pay path.